The PropertiesManager code is full of redundant operations. It calls ToString on values that are already strings, casts an int division result to int again, copies strings with string.Copy, and allocates an array only to overwrite it at once. These make the code harder to read and draw compiler and analyzer warnings. The wanted outcome is a cleanup that removes this noise with no change in behaviour, so that real issues stand out.

In this file the column-name helper computes dividend as (int)((dividend - modulo) / 26). Both operands are already int, so the cast does nothing. The range parsing assigns excelRange.ToString() to textValue, but excelRange is a string. In the loop over listOfRangeAndStrHash, string.Copy(parentData.Key) makes a copy no one needs, because strings are immutable and nothing here relies on reference identity. The combo-filling code calls dt.ToString() before comparing or trimming. The Value2 read path allocates a new object[numberOfRows, numberOfColumns] and then replaces it with the cast result of excel_cells.Value2.

Each of these is a no-op I can remove. One subtlety is the combo loop: it checks dt.ToString() == "" before the null check. Writing dt == "" keeps the empty-line break, and it no longer throws if dt is null, which the old form would. That is harmless, since the null check right after it already guards the add. Dropping string.Copy is probably fine, but I should check that nothing compares srcRangeAndStrHash by reference. Removing the pre-allocation of cellValues changes nothing, because the assignment always overwrites it.

The same kind of cleanup goes into the other files too. That covers the range text box, the number spinner's defaultValue, unused exception variables, a condition that is partly redundant, and a ternary that just yields true or false. Tests should pin down that behaviour stays the same. Column letters for boundaries like 26, 27 and 52 should come out right. Range strings with dashes should become colons. Combo lists from CSV text with no comma should stop at the first empty line and trim their entries.